Two small methods in the setting history manager hold short-lived local variables that are used only once, and this makes them wordier than they need to be. I want them tightened to direct return expressions with exactly the same behaviour, to keep the history lookup code easy to read.

In the method that checks the NG flag, the code fetches HistoryItems[url] into a local named item and then compares item.NGFlg with ngFlg. In the method that gathers hashtag entries, the Where lambda builds a Bbs.Twitter.TwitterUrlParse from x.Url with true, stores it in urlparse, and returns its IsEnabled. Neither local is used again, so each can be folded into its return statement. I am not touching the logic. The early return false above the dictionary access stays in place, and so do the HasNone guard and the "#" prefix filter, so the index is still reached only under the same conditions as before.

I am choosing inlining over larger rewrites, such as merging the two Where calls or switching to TryGetValue. Those would change how the code reads, or risk changing lookup semantics, in what is meant to be a pure cleanup. Existing tests should pass unchanged. If any are added, they should pin down that a matching and a non-matching NG flag return true and false, and that only "#" URLs that parse as enabled are returned.